Pulling to refresh the advices while offline, or when the server answers with an error, leaves the page stuck busy and never redraws the grid. A failed refresh should be logged, the stored advices shown again, and the page usable afterwards.

DoRefreshCommand sets IsBusy to true, awaits SolsatraService().GetAdvices(), and only then calls _buildGridContent() and resets IsBusy. Nothing catches an exception from the fetch. Because this is an async void handler, an exception from the fetch skips the rebuild and the reset, so the spinner never stops. The exception is probably lost, or it goes up to the synchronization context.

I wrap only the GetAdvices call in a try/catch and log the exception through DependencyService.Get<ILogService>().WriteLog. Execution then continues to the grid rebuild and the IsBusy reset. I choose this over a try/finally that resets IsBusy. A finally alone would still skip _buildGridContent, and the exception would still escape an async void method. The catch lets the grid be rebuilt from whatever advices are already stored, which I expect is what _buildGridContent reads. This needs the Interfaces using. A test should simulate a failing fetch and check that IsBusy ends false, the grid is rebuilt, and the exception is logged.